On the device sync screen, editing a device from the grid opens the device form without the selected row's id, because the list presenter does not know which column is the key. Editing should open the chosen device, and a test should cover this.

The sync form's list presenter sets up its hidden first column with GridColumn("id", 0, "deviceId", DataTypes.Int). The column is zero-width, so it stays in the query and the cells but cannot be seen. Because it is not flagged as the primary key, the presenter probably has nothing to read when the child form, frmDeviceNew, asks for the row's key. The fix is to pass the three extra boolean arguments on that column, which should mark deviceId as the key. How GridColumn reads those flags still needs a look. I am not adding a separate key lookup to the sync form, because that would bypass the presenter.

The test already fills the grid and checks that row 1 shows "Connected". It then gets the private _Present field, calls SetPrimaryKeyValue, asserts that the call returns true, and asserts that PrimaryKeyValue equals 1, which is the seeded device id. The key column is still the first AddColumn, so the cell indexes used in Connect_DisconnectDeviceMethod stay as they are.